On iPhone builds, AdMob interstitials are requested with the Android ad unit key, so iOS users get ads from the wrong unit or none at all. The NativeX offer-wall button also never shows up after NativeX ads load. iOS should use its own interstitial key, and the offer-wall button should appear once loading starts.

AdvShower builds its AdMob interstitial only when GameConfigManager.Instance.admobIntertstitial is null. It always passes admobAndroidInterstitialKey, even though the class has an admobIOSInterstitialKey field that this spot never reads. So an iPhone build asks AdMob for an Android unit ID. I want to choose the key inline from Application.platform: the iOS key for RuntimePlatform.IPhonePlayer and the Android key for everything else. That keeps the editor and Android on the current behavior. I will avoid adding platform #if blocks here, because a runtime check is enough. The other branch reuses the stored instance, and that is fine, because the first creation already picks the right key. Whether any other AdMob construction in this class also hardcodes the Android key still needs a look.

In the NativeX delayed callback, after WaitFor(1.0f), the code loads the interstitial and the more-apps ad but never makes nativeXOW_Button visible. I'll call ShowButton(nativeXOW_Button) inside that same callback. It runs right after the load requests and does not wait for a load to succeed. A test should check that an iOS build requests the iOS key and that the button is visible after the delay.